The risk questions screen in the managed-portfolio enrollment flow cannot be built with its services supplied from outside. This affects the view model and probably several sibling goal and portfolio view models as well. The screen should receive navigation, alerts, dialogs, loading, caching, token refresh, layout, preferences and the other collaborators it uses through the container when it is created. That would let it work inside the app's dependency injection setup and be unit-tested with substitutes.

RiskQuestionsViewModel keeps collaborators in fields such as _dialogService, _alertService, _navigationService, _enrollApiHandler, _commandManager, _layoutManager, _loadingService, _applicationProperties, _localStorageManager, _progressDialogService, _mainThreadService, _refreshTokenHelper, _cacheService and _preferencesService. Nothing in this class takes those services as constructor arguments, so the container has nothing to resolve them from. The shared base class has a constructor taking fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. This view model needs to pass them through.

I'm adding a public constructor that takes those fifteen plus ILayoutManager, IRefreshTokenHelper and ICacheService. It forwards the base set to base(...) and assigns the local fields directly. I'm keeping the same shape as the sibling view models (GoalLargePurchase, RetirementGoalAccount, AccountDetailsInvestGoals) so the flow stays consistent. That is better than a service locator or property injection, which would hide the dependencies from tests. The parameter order differs slightly between siblings, for example cacheService before or after refreshTokenHelper. Named resolution doesn't care, but hand-written test setups should follow each signature. Some service interfaces live in Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services, so those usings are needed.

Registrations for ILayoutManager, IRefreshTokenHelper and ICacheService still need checking so the container can resolve this type. Any place that creates the view model without arguments probably breaks and needs a look. A test should build the view model with mocks and assert that each field holds the instance passed in.